A few identifiers in the ScanWatcher code are misspelled or say nothing about what they hold. The local variables in attachDocument that hold the synopsis text and its date are spelled "synoppsi". The list parameter of deletedFilesFromTif has the opaque name "TempSoc". The updater's field for the new version number is spelled "Vesrion". These names make the code harder to read, search and review. I want them spelled correctly and descriptive, with no change at all to behaviour, to the generated SQL, or to how pages are deleted from a split TIFF.

In attachDocument, the synopsis text comes from formMesText.getText() and goes into a local named synoppsi. A second local, synoppsiDate, wraps formMesText.getDate() in a CONVERT(DATETIME, ...) expression. Both feed two INSERT statements, one into SingleCase_NoteDoc and one into NoteDocCentralTB. The synopsis is also stripped of invalid file-name characters to build fileSynopsis, which becomes part of the document title. The misspelling gives no bug, but anyone searching for "synopsis" misses these locals. That matters because they sit right next to the Synopsis column and the fileSynopsis variable, which are spelled correctly.

In deletedFilesFromTif, the comment says the method deletes the given pages from a split tiff and rebuilds it from the rest. Its first parameter, TempSoc, is an ArrayList of strings. Each one is joined to dirTemp[position] with a backslash to form a path, wrapped in a FileInfo, and added to elementsToDelete. So the list holds page file names, and pageNames says that plainly. The name TempSoc has an unclear meaning and tells a reader nothing. I am not changing the type to a typed List<string>. That would widen the change into callers and casting logic, and the goal here is a rename only.

The updater class has the same kind of problem in its strNewVesrionNumber field. It is set from strWebSiteVersion or newestVersion. It is compared against strCurrentVersion and the downloaded version, and it appears in the upgrade prompt text. I am renaming it to strNewVersionNumber everywhere it is used, in the same pass, so the spelling is consistent across the project.

The main risk is missing a reference, and the compiler catches that for private fields and locals. The parameter rename on the public method deletedFilesFromTif is different. Positional callers are unaffected, but any caller that passes the argument by name, TempSoc:, would break. I still need to search for that. Reflection or serialization that depends on the field name is unlikely for a private string, but it costs little to check. None of the string literals change: the SQL fragments, the " Scanned" suffix, the "Scanned " prefix, the 255-character limits, and the translated messages all stay as they are. Only identifiers are renamed.

I am also leaving the surrounding logic exactly as it is. Wrapping the synopsis in Left before escaping quotes, the CONVERT expressions, and the loop over the page list all stay the same. Mixing fixes into a rename would make review harder and hide any behaviour change among name changes.

For testing, the rename should leave the output the same. If there is a way to capture the SQL text built in attachDocument, a test could check that a given synopsis, date, and file produce the same two INSERT strings as before. It should include a synopsis with an apostrophe and one with characters like ":" or "?". For deletedFilesFromTif, a test could give a few page names and a position and check that the FileInfo paths in elementsToDelete are dirTemp[position] joined with each name. At the least, the project has to build cleanly, and a quick manual check of attaching a scan and deleting pages from a split TIFF should confirm nothing changed.